The screen tests pin behaviour we don't want to keep. The main camera pans when the mouse is dragged and zooms with the scroll wheel, through a desktop input path in the camera scaling component. Tests also require that confirming the alert dialog requests the application to quit. The mobile camera should respond only to its existing touch and mouse handling, and the suite should stop requiring desktop panning, wheel zoom and quit-on-confirm. The test comments also refer to numbered "jobs" that mean nothing to a reader. Replace those with plain section names.

In its update, `MainCameraScale` reads the touch positions, calls `HandleMouseInput`, and then calls `HandlePCInput` for desktop mouse and wheel input. Only after that does it check `isCameraScale` and `LuaToCSFunction.IsEnterMainValue()` before `ModifyCameraSize`. Two tests in the camera region exist only for that desktop path. `MainCamera_MouseDragPansThenGlides` holds button 0, feeds "Mouse X" at 1.75 for four frames and expects x at -2. Its comment says the camera moves axis / 3.5 world units a frame against the drag. After release it expects the camera to glide into the range -9.6 to -4 and then stay put. `MainCamera_WheelZoomsWithinItsLimits` drives "Mouse ScrollWheel" for 40 frames. It expects the orthographic size to settle at 3 or 8.38, with `FarmerCamera` following.

The cause is that this desktop behaviour isn't wanted on the main camera. Both tests pin it in place. I'll drop the `HandlePCInput` call from the update and delete those two tests with it. Keeping the tests and flipping them to assert "no movement" is the other option I considered. I don't think it's worth it, because the suite shouldn't document an input scheme the game doesn't support. Removing only the call leaves `HandlePCInput` itself in the class. Whether the method then has any other caller, and whether it should go too, still needs a look.

The alert test changes the same way. `Dialogs_AlertInfoTipsAndLoadingView` currently clicks `ConfirmBtn` on the alert and asserts `Application.IsQuitRequested`. That quit-on-confirm contract is what we no longer want to require. I'll drop the click and the assertion, and keep the checks on the description text ("Back soon") and the button label ("OK"). The tips and loading-view parts of that test go on unchanged.

I also need to check what stays behind. `HandleMouseInput` is still called, and so is the size-modification branch. The `[Theory]` with `(true, 1.8f, 3f)` and `(false, 9.342f, 8.38f)` still expects both the main camera and `MainCamera/HighLightCamera` to settle at the rest size. It doesn't feed the scroll-wheel axis the way the deleted test does, but I haven't confirmed it is independent of `HandlePCInput`. I need to run it after the change. If it fails, its values were coming through the desktop path, and I'll have to look again. The battle-camera tests in the same region look unrelated.

The comment cleanup is small. The class summary loses "(jobs 18-20)", and the three regions become "Dialogs", "HUD controls" and "Cameras". The other test files carry the same kind of wording, so the same cleanup goes there. The things to pin down are the ones that remain. The alert still shows its text and label. The surviving camera theory still settles both cameras at the rest size. Every remaining camera test still ends with `NoErrors()`, so dropping the desktop call can't hide an exception in the update loop.